Wrapping a step in a conditional cinematic step changes how it behaves even when its requirements pass. A trigger-only narrative step wrapped this way should let the cinematic move on at once, and a wrapped delay should last its full time from when it starts. Conditional steps are meant to gate steps, not to alter their timing or make a cinematic stall.

When a ConditionalCinematicStep's requirements pass, its IsDone returns the wrapped step's IsDone() or passToNextStep, and its run method calls cinematicStep.RunStep(manager) directly. Two things are probably lost by going around whatever the manager normally does for a step. First, calling IsDone() directly skips the trigger-only handling that CheckIsDone() appears to provide. A NarrativeCinematiStep with triggerOnly set then waits as if for the player, so the cinematic stalls instead of going on. Second, nothing sets startTime on the wrapped step before it runs, so a wrapped DelayCinematicStep measures its delay from a stale or unset time rather than from when it starts.

The fix is for the wrapper to call cinematicStep.CheckIsDone() and to set cinematicStep.startTime = Time.unscaledTime just before RunStep. That mirrors what a top-level step probably gets, and it beats special-casing each wrapped step type inside the wrapper. The skipped path, where passToNextStep is set, stays as it is. A test should chain a wrapped trigger-only narrative step, a marker, a wrapped one-second delay, and another marker. After half a second only the first marker should be logged, and after another second both should be.